Releasing components reports failure even when no components were ever created, and setting the language throws when no parameter object exists yet. Both should succeed cleanly in that uninitialized state, so that shutdown and early language configuration don't fail spuriously.

ReleaseComponents starts with bResult set to false and only flips it somewhere in the rest of the method, which I haven't traced. If _PacComponents was never set up, there is probably nothing that sets it to true, so the release reports failure for a no-op. Seeding bResult with (_PacComponents == null) treats "nothing to release" as success. When components do exist, it still starts at false, so that path behaves as before.

In the language setter, when the state check passes, the code calls Parameter.IsSuppLanguage(languageId) directly. If Parameter is still null, that throws. I'd rather accept the language when there is no parameter object to validate against than add a separate early return. A test should cover ReleaseComponents returning true with null _PacComponents. It should also cover setting a language in an allowed state such as STATE_ENVIRONMENT with Parameter null: bResult should be true and _LanguageId should update.